The Google Play save-slot name "MadRunnerSave" is hard-coded as a string literal in several places in GooglePlayManager: when opening a saved game for save or load, and when checking whether a save file exists from startup and from the lobby. This duplication lets the name drift between call sites. I want one place that defines the slot name, used everywhere, so every path reads and writes the same cloud save.

Right now the literal "MadRunnerSave" appears at each call to OpenSavedGame (with true in two branches and false in another). It also appears in two calls to savedGameClient.OpenWithAutomaticConflictResolution, one feeding onCheckFileExstence and one feeding onLobbyCheckFileExstence. If anyone renames or mistypes one copy, the existence check would look at a different slot from the one being saved or loaded, and players would silently lose progress. I'll refer to a single SaveFileName member at every one of these sites. It probably works best as a const string or a static readonly string on GooglePlayManager. I'd rather not use a serialized inspector field, because an empty or changed value in a scene could quietly point at a new slot.

The value has to stay exactly "MadRunnerSave" so existing players' cloud saves still resolve. I also need to check that SaveFileName is actually declared in this class, and search the rest of the project for other copies of the literal. The arguments around the name stay as they are: DataSource.ReadCacheOrNetwork, ConflictResolutionStrategy.UseLongestPlaytime, the callbacks and the boolean flags. A test, or at least a manual check, should confirm that the existence check and the save/load all open the same named slot.